The Android text converters still pick their fonts through names taken from an earlier brand, "Allevex". The date converter uses them for an item's title, description, counts, red warning text and the pin shown on a picked date, and the agenda, venue-detail, response and typeface converters do the same. The font names should follow the app's current naming so that code reads consistently and nobody has to remember the old brand. Nothing on screen should change: the same typefaces, colours and sizes must still appear, and layouts that select fonts by their existing string keys must keep working.

Right now the date converter builds a Spanny with five CustomTypefaceSpan objects. The title uses FontHelper.FontName.AllevexFont at TitleFontSize(). The description uses AllevexFontMedium in 999999 at text_small. The count and red spans both use AllevexFont at text_xsmall. The pin span uses AllevexImages in HexColors.Brand.Secondary at text_medium, and it is only appended when the event type is SelectSingleDate and the date is picked. The spans are fine. The only problem is that the FontName members carry the old brand name.

The fix is to rename the members to DtpFont, DtpFontMedium, DtpImages and DtpCategories, and update every caller. I could keep the old members as aliases next to the new ones, but then there would be two names for every font and the old brand would never go away. A clean rename lets the compiler flag any call site I miss. Each call keeps its colour and dimension argument and only changes the enum member, so how the text renders should stay the same. One thing to check is that FontHelper.GetTypeFace maps each new member to the same font asset the old one used. That mapping sits in FontHelper itself, which I still need to look at.

The callers I know of are this date converter, the venue-detail description converter, the two agenda converters, the response converter's speech-bubble icon and the typeface converter. ImageLoadingView's IconCode should use DtpImages too. In the typeface converter I keep the string case labels "AllevexFontMedium", "AllevexFont", "AllevexImages" and "AllevexCategories" as they are. Only the enum each label returns changes, because layouts and bindings probably pass those strings, and renaming them would quietly fall through to the default branch. I should also search the rest of the project for any remaining FontName.Allevex references.

A test should check that the date converter still appends the pin only for a picked SelectSingleDate item, and not for an unpicked one or another event type. It should also check that each typeface-converter key still returns the same non-null typeface as before.